In the eye-diagram x-axis point setup, a local count variable has the vague name `num`, so readers have to trace back to see what it counts. It should carry a name that says it is the number of eye plotting points, with behaviour unchanged.

The routine clears `xAxisPointList`, reads `hostTrace.NumEyePlottingPoints` into a local called `num`, and separately computes a double `denom` from the same property to get the pixel spacing `res` across `rect.Width`. It then loops `num` times, adding a `FreqPointList` entry at `i * res + 1` for each point. The name `num` says nothing about what it holds. Sitting next to `denom` and `res`, it makes the loop bound look like some unrelated count. I'll rename it to `plotPointCount` and update the loop condition. The value and the exclusive upper bound stay exactly as they are.

I could also fold `denom` into this variable, or make the loop use `denom`. I'm not doing that. The existing comment says the cast to double is deliberate to avoid an overflow exception, and the loop wants an int. Merging them would change types and might change behaviour, which goes beyond a naming cleanup. The local is only used in this method, so nothing else needs to change. No new test is needed, though the existing output of point positions should stay the same.